The animator state hooks misbehave in two ways. The behaviour meant to fire when the animator leaves a state reports OnEnter instead of OnExit, and its doc comment says the same wrong thing. A state listener that removes itself while it is being called is also not handled reliably. Exit listeners should get OnExit. A self-removing listener should run once, and the listeners after it should still be called, with no errors.

Right now CallEventOnExitBehaviour.OnStateExit calls CallEvent(AnimatorStateEvent.OnEnter), so anything hooked to it sees an enter when the state is left. Its summary also says it "calls the action OnEnter only". The fix is to pass AnimatorStateEvent.OnExit and correct the comment. The other case is in CheckStateBehaviour's dispatch. If a handler calls RemoveEventListener on its own key while the event is firing, the listener collection changes during iteration. That probably throws or skips the next handler. I still need to look at how dispatch walks its listeners. Iterating over a snapshot of the listeners is the likely remedy, rather than deferring removals, because a snapshot keeps the order in which listeners were added.

The world animator test should pin both of these down. I register a "once" handler before onState, and it unhooks itself on its first call. The first OnEnter then yields "once" followed by "OnEnter", and the OnExit adds only "OnExit". That means states reads once, OnEnter, OnExit, and the later count becomes 3 instead of 2. A list hooked to CallEventOnExitBehaviour must hold exactly one OnExit. NoErrors() at the end catches any exception thrown during dispatch.